The `Armed` helper in the world tests takes a name argument that it appears never to use. Callers pass "Enemy", "Drone" and "Teleport", which suggests the created objects carry those names, but every armed object is built the same way from an "Untagged" thing. This misleads readers and probably trips unused-parameter warnings. The helper's signature should match what it actually does, and the enemy, drone and teleport scenarios should behave exactly as before.

Right now `Armed(string name)` starts by calling `Thing("Untagged")` and adds a kinematic `Rigidbody`. I don't see the `name` argument being read anywhere in that setup. I still need to check the rest of the body before I drop it. If it really goes unused, then the labels at the three call sites in `EnemiesFaceThePlayerFireAfterTheirDelayAndGoWhenHit` are just decoration. A reader could easily assume the enemy is found by name, or that its name matters to the weapon, drone or teleport components.

I could make the parameter real by assigning it to the object's name. But nothing in the test looks anything up by name. The enemy, drone and teleport objects are all held by reference and passed straight to `Host.Touch` and the asserts. Giving them names would add behaviour no assertion relies on. Removing the parameter is the smaller and more honest fix, so I'll make the helper parameterless and update the three callers. `Thing` and its tag argument stay as they are.

No scenario logic changes, so the test itself pins this down. It should still pass with the same shot counts from `Counter.made`, the same kinematic checks after the trigger exit, and the same destruction asserts for enemy and drone. If `Armed` is reached from anywhere outside this class, those calls need updating too, though as a private static helper that seems unlikely.